Several local variables in the benefit and session code have names that mislead or break the usual naming style. isSessionPlayed sounds like a past event, but it holds whether a session is playing right now. LastBenefit is capitalised like a property. movesRangeMax1 and movesRangeMax2 do not say which bound each one holds. In the move-waiting action, TC, cc and MC are cryptic. I want these renamed to clear, lowerCamelCase names that say what they hold, with no change in behaviour. That way the benefit and move-range logic can be read and reviewed without first decoding the names.

The FPS block in ALVAVOService computes a boolean from SessionInfo.current being non-null and isPlaying. It resets the FPS counters when that is false. The name isSessionPlayed reads as "has been played", which is the wrong tense for a present-state check, so isSessionPlaying fits. In the lose handler, LastBenefit snapshots this.Benefit before ModifyBenefitByLose and is only used in the xTest log string. Its PascalCase makes it look like a member, so lastBenefit fixes that without touching the logic.

The move-range code matters most. Two candidates for the upper bound are computed, each starting at movesMax. The first is replaced by BenefitMovesCountAtStartOriginal plus BenefitMoveRangeMaxOffset when the offset is positive. The second is replaced by BenefitMovesCountAtStartOriginal times BenefitMoveRangeMaxRatio, cast to int, when the ratio is positive. The smaller candidate is then chosen, and movesMax only grows to it if it is larger. The comment already explains this in terms of offset and ratio, so naming the variables movesMaxByOffset and movesMaxByRatio makes the code match the comment. I keep the existing if/else structure rather than switching to Math.Min and Math.Max. That rewrite would be tempting, but it is not a pure rename. The tie case falls to the else branch, and collapsing the branches risks subtle differences I don't want to review in a naming change.

The other renames sit in the move-waiting action, which I'm touching in the same pass. TC and cc become targetCount and coinCount, snapshotted from the MatchPairEvolveRule counters. MC becomes movesCount, compared against SessionInfo.current.GetMovesCount(). The loops keep their exact conditions. Other files in the project probably have similar names worth a pass too.

Since these are local renames, the main risks are a missed reference or a shadowing clash with an existing field. I need to check that none of the new names already exist as members in these classes: lastBenefit, isSessionPlaying, movesMaxByOffset, movesMaxByRatio, targetCount, coinCount and movesCount. A clash would compile but quietly change what a later reference binds to. The xTest message text must stay identical apart from the variable it reads, so any log parsing keeps working.

No new behaviour is added, so the useful test pins down the move-range calculation with the comment's example. An original of 20, offset 15 and ratio 1.25 give candidates 35 and 25, so movesMax should end at 25 or higher. A second case should have a zero offset or ratio, where that candidate falls back to movesMax. Checking that the FPS counters reset when no session is playing, and that the lose log still reports the pre-lose benefit, would confirm the other renames are neutral.